On the lucky wheel, if I spin again while the ring effect from the previous spin is still slowing down, the ring sometimes stops turning partway through the new spin. The ring should keep turning for the whole of every spin, however quickly spins follow each other.

In SpinRingEffect, StopRing fades the canvas out and tweens currentSpeed down to zero over the given duration. The tween's OnComplete sets IsActive to false, so the ring keeps turning while it winds down. ActiveRing sets IsActive true, resets the speed and starts fresh fade and speed tweens, but nothing cancels the earlier tweens. When a new spin starts inside the slow-down window, the old tween finishes later, sets IsActive to false and freezes the ring mid-spin. The competing speed and fade tweens also fight each other.

Guarding the OnComplete with a flag would also work, but simply killing the leftover tweens is cleaner. ActiveRing will call DOKill on ringCanvase and on the effect itself. Both speed tweens will get SetTarget(this) so that the kill reaches them. The test makes the ring's slow-down outlast a 1.2 s rotation, starts a second spin while the first is still winding down, and asserts that the ring's z angle still changes afterwards.